In the finance minigame, each time a new game starts the board's tile-selection and number-tap handlers get attached again. Taps can end up counted more than once. The timer length and the number of sums also do not follow the chosen difficulty. Each start should react to a tap exactly once, and harder play should give more time and more sums.

The start routine in FinanceMinigame subscribes OnBoardTileSelectionChanged to _board.SelectionChanged and NumberButtonPressed to _board.NumberTileTapped every time it runs. Nothing in this path unsubscribes them. After a second game starts on the same board, each event fires the handler twice, so one number tap gets processed more than once. The simplest guard is to unsubscribe each handler just before subscribing it again. In C#, removing a handler that was never added does nothing, so the first start is also fine. I prefer this to tracking a "subscribed" flag or moving the wiring into Awake, because it keeps the wiring where it is now.

In the same routine, before timer.reset and timer.start, I set timer.delay to 20 + 6 × _difficulty and sums to 2 + _difficulty, and show sums in toDoNumber. That way the countdown and the target count follow the current difficulty before the clock starts. I still need to check whether _difficulty can be negative and whether other code also writes sums or timer.delay. A test should start the game twice and confirm that one tap calls NumberButtonPressed only once. It should also check that delay, sums and toDoNumber match a given difficulty.